Code that only needs to know which characteristic changed has to take the float value from the characteristic-changed signal as well, and it must keep its own adapter delegate to unsubscribe later. Name-only listeners should be able to subscribe and unsubscribe directly. The signal should also expose the monster's closing state, including whether its pregnancy allows spawning.

Today CharacteristicChanged is an empty subclass of Signal<string, float>, so every listener goes through Listen and Unlisten with an Action<string, float>. A listener that cares only about the name has to wrap itself in a lambda. Because Unlisten needs that same wrapper instance, a fresh lambda on removal will not unsubscribe anything. I want a C# event that takes an Action<string> and can still be removed. The add accessor builds the wrapper, stores it in a dictionary keyed by the original handler, and passes it to Listen. The remove accessor looks the wrapper up, drops it and calls Unlisten. Removing a handler that was never added does nothing. Adding the same handler twice overwrites the stored wrapper, so that case still needs a look. I am also assuming the two-argument Dictionary.Remove overload is available to the project, which needs checking.

Asking each caller to cache its own lambda would repeat this bookkeeping everywhere. AnxietyMax gets a matching plain event over Listen and Unlisten. The signal also holds a CharacteristicsClosing instance, so the monster's pregnancy spawn flag is reachable wherever the signal is. A test should subscribe a name-only handler, fire the signal and check that the name arrives. It should then unsubscribe, fire again and check that the handler is not called.